When a folder inside a watched remote folder is renamed or moved by another user, the local directory follows, but the stored paths of the files and subfolders inside it keep the old location. A later rename or move of one of those files then points at a path that no longer exists, so the change never happens on disk. Renaming or moving a folder should carry its contents' paths along, so that later changes to its files land locally.

Right now ProcessMoveFolderCiEventsCommandHandler moves the directory on disk, sets the folder's ParentWatchDirectoryId and Path, and saves. Its own comment says only this folder's path is updated, not the stored paths of its contents. The rename folder handler also moves the directory and saves without touching descendants. So every WatchFile and nested WatchDirectory still holds a path under the old directory. When a file rename event comes in later, the handler probably looks for the file at the stale path, finds nothing, and skips the disk change. Working out paths from parents at lookup time would mean changing every consumer. Rewriting the stored prefix once, in a shared static helper that both handlers call before SaveChangesAsync, is much smaller. It only tracks the edits, so the save stays where it is and still runs after the disk move.

The helper matches on the old path plus a directory separator. Without that, a sibling named "Inner2" would match a prefix of "Inner". It also filters by WatchFolderId so other watch folders with similar paths are left alone. Each matched path keeps its tail after the old path and gets the directory's new Path in front, so the new Path must already be set. In the move handler that holds. In the rename handler I still need to check that the folder's Path is assigned before the call.

In the test I keep the id of the created folder. Then I rename Inner to Inner2 and check that z.txt is there, rename y.txt inside it, move Inner2 under Created, and rename y again. Each step should land at the expected nested path.